The weekly promotion tab has two problems. Its countdown timer runs far too slowly, because the remaining time is in milliseconds. Opening the tab can also crash when a welfare entry from the server has no matching pack item or no matching config entry. The countdown should tick in real time, and the tab should still open when an entry has no match.

The countdown field `time` holds milliseconds; the comment says 90061000 shows "1 ngày 01:01:01", and it is formatted with `TimeSpan.FromMilliseconds`. Each fixed step, though, subtracts `Time.fixedDeltaTime`, which is in seconds. The timer therefore drains about a thousand times slower than real time. I'll scale the step by 1000 so both sides use the same unit. Converting `time` to seconds would be the other option, but whatever sets `time` probably supplies milliseconds, so converting at the subtraction touches the least code. The `time > 0` guard stays, so the display can step a little past zero on the last tick.

In the setup loop over `phucLoiDataPB.phucLoiInfo`, both `packBuyItems.FirstOrDefault` and `goiHoTroNgayJsons.FirstOrDefault` can return null. The loop then dereferences `item` and `data` right away. For a missing match I'll skip that entry with `continue` rather than abort the whole tab. A test should cover the countdown falling by about 1000 per simulated second, and an unmatched `phucLoiId` being skipped without an exception.